The main wizard form's code-behind has awkward, noisy expressions: extra parentheses around `nameof` and a property access, and an explicitly typed lambda parameter. They make the code harder to read and review. Tidy these spots into idiomatic C# without changing behaviour, as part of a wider readability cleanup across the project.

In the form setup, the binding of memoEditZusammenfassung's Text to IMainViewModel.Zusammenfassung wraps the nameof expression in redundant parentheses and puts a space after nameof. In the selection handler, viewModel.Aufträge sits in needless parentheses inside the null check, and FirstOrDefault spells out the parameter as (IAuftrag a). None of this is wrong, but it reads oddly. I'll drop the extra parentheses, write nameof(...) in normal style, and let the compiler infer the lambda type. The element type of Aufträge is probably IAuftrag, so the inference should resolve to the same overload. I'm keeping the early-return structure and the `is null` checks exactly as they are, because the point is formatting, not logic.

The risk is small. The binding still gets the same property-name string, and the predicate still picks the first item with Selected set. There's no behaviour to assert, so a clean build is the main check. A quick manual pass through the Auftrag page, confirming the summary still binds and the selected order is still found, would also help. Other files in the same cleanup need the same care.